In the shop settings window, unchecking "allow changing email" does not stick when the default-contact option was checked. The email box should stay unchecked with the default-contact option cleared and locked, including when the one-time customer option unchecks it.

When chkAllowChangeEmail becomes unchecked, its CheckStateChanged handler re-enables it, sets it unchecked, and clears and disables chkAllowChangeEmailAsDefaultContact. Clearing that box fires the default-contact box's own CheckStateChanged handler. That handler would check the email box again, so the email setting turns itself back on. Unchecking through chkJednorazowy probably goes through the same path and hits the same loop.

The simplest fix is to detach chkAllowChangeEmailAsDefaultContact_CheckStateChanged only around the line that sets the default-contact box to false, then attach it again before disabling the box. Changing the default-contact handler to look at the email box's state is another option, but that handler has its own rules for user clicks, and I'd rather not touch them. The checked branch stays as it is. A test should check the email box, check the default-contact box, uncheck email, and expect both to be false. It should then repeat the same steps but uncheck through chkJednorazowy instead.